The settings view model constructors name their SelbeVioSettings parameter "sss". The name is cryptic, and in FilterShadowViewModel the XML doc refers to it by that name too. Callers and readers should see a descriptive parameter name that is the same across all these view models.

FilterShadowViewModel's constructor takes DeviceSupports, an IObservable<ConfigurationViewMode> and a SelbeVioSettings called "sss", and passes that straight to the base constructor. Its param doc tag uses "sss" as well. The other settings view models have the same shape: DataPipes, IRFrequency, USBBootDelay, Hover, TouchRejection, StylusShadow and the rest. I'm renaming the parameter to "settings" everywhere for a consistent public signature. "settings" matches the type and says what the value is.

The rename is purely cosmetic unless a caller passes it as a named argument ("sss:"). I still need to search for that, including reflection or DI configuration that resolves by parameter name. The doc comment param name has to change along with the parameter, or the compiler warns about a mismatched XML param. Inside the constructor bodies, "sss" may also be used beyond the base call, so I'll check those lines. Behaviour does not change, so no new test is needed beyond the existing build and tests passing.